While the report-wait dialog is open, the PDF report can be opened more than once. If the server keeps saying the reports are ready on later timer ticks before the dialog closes, OpenPdfReport is queued on the UI again each time. The user should see the report open exactly once per wait.

The timer callback blocks on GetReportsReady(lrlist).Result for the IDs in listReportsToCheck. Each time that returns true, it posts OpenPdfReport to the UI through PostponeExecuteInUI. Nothing stops the PCLTimer from firing again before the UI runs that work and closes the dialog. Because the reports stay ready, each later tick queues another open. The existing comment already admits this.

I'll add an int field, _openQueued. The post happens only when Interlocked.CompareExchange moves it from 0 to 1. The check comes after the server call returns true, so a "not ready" reply never sets the flag. An atomic swap is better than a plain bool or stopping the timer here. Timer callbacks can overlap on pool threads, and both could pass a plain check. Stopping the timer from the callback probably doesn't stop a tick that is already running. A test should let two or more ticks see "ready" before the UI runs, and check that OpenPdfReport is queued once.